Creating a new particle simulation or loading one from file while another is already open leaves the old simulation running and still shown in the viewport preview. The new one is never properly started. Switching simulations should cleanly replace the previous one, so the editor doesn't leak resources or show stale state.

Right now CreateNewSimulation overwrites particleSimulationDefinition with either a fresh Definition or the result of ParticleSimulationDefinitionSystem.LoadDefinition, then calls OnParticleSimulationDefinitionChange. Nothing tears down the previous definition. The viewport probably still holds a preview built from it, and whatever it started is never shut down. The replacement is also never started up. I suspect the first creation at startup is started elsewhere, so I only want the extra start when an existing definition is being replaced. I'll record that case as a flag before the swap.

When replacing, the order matters. First I tell formViewport to ReleaseSimulationPreview, so it stops using the old definition. Then I call ShutDown on the old definition, build or load the new one, and call StartUp on it before OnParticleSimulationDefinitionChange refreshes the tree and viewport. It's still worth checking whether that first-time startup path really calls StartUp, so it doesn't run twice. A test should open one simulation and then another, and confirm the old one is shut down, the preview is released, and the new one is started exactly once.